When a bargainer record is loaded into the edit form and its birthday or join date column is empty or null, the form throws a FormatException instead of opening. The record should load anyway, and a missing date should simply leave that picker as it is. Separately, the spell/aid code built when saving should be derived from the same bargainer name value the save routine already reads, rather than from the text box a second time.

In the routine that fills the form from FormMain.Bargainer.BargainerListDS, the two date pickers are set with DateTime.Parse on the row's "生日" and "入会日期" columns converted with ToString(). An empty column and a DBNull both become "", and DateTime.Parse throws on that. The existing comment even says so. So any record missing either date cannot be shown, and the loop never reaches the point where Result is set to true and it breaks.

I'll switch to DateTime.TryParse into a local DateTime and assign each picker's Value only when the parse succeeds. Otherwise the picker keeps whatever value it already has. I could substitute a fixed default date, or check for DBNull explicitly. But the DBNull check would still miss non-empty text that doesn't parse, and a made-up default would end up saved back as if it were real data. Keeping the current value is the least surprising choice. One temporary variable serves both calls. I'll rewrite the comment to describe the new behaviour. A valid date may still fall outside the picker's MinDate/MaxDate and throw on assignment. That case is unchanged, and I'm only noting it.

In the save path, AidCode is computed from this.textBoxBargainerName.Text even though the method evidently has a local BargainerName already. Using that local keeps both consistent if the name is ever trimmed or normalised. A test should load rows whose date columns are DBNull, empty, and valid. It should confirm that no exception occurs, that Result is true, and that the pickers get the valid dates and stay unchanged otherwise.